When the BGL writer is given a bare file name like "tower.bgl", the intermediate MDL and XML are built as "\tower.mdl" and "\tower.xml", which point at the root of the current drive instead of beside the target. A drive-root target also gets a doubled separator. Both model and scenery output should go beside the requested file, whatever form its path takes.

Today the model write path and the scenery write path each glue Path.GetDirectoryName of the target to its extensionless name with a hard-coded backslash through string.Format. GetDirectoryName returns an empty string for a name with no folder, so the result starts with a backslash and resolves to the drive root. For "C:\tower.bgl" it returns "C:\", and the format yields "C:\\tower.mdl". Windows probably tolerates that, but it is untidy. I'll build mdlFile, xmlFile and the scenery baseName with Path.Combine instead. It handles an empty directory, a trailing separator and the normal case alike.

This also matches what the XMLWriter used by the BGL9Writer does when it names scenery MDLs from Path.Combine plus the list index. If the two builders disagree, the compiler looks for MDLs that are not there, so baseName must match that convention. I am not guarding against a null directory; that only happens for a bare root, which is not a valid target. A test should check that "tower.bgl" gives "tower.mdl" and "tower.xml", that a full path gives siblings, and that scenery models become base0.mdl, base1.mdl.